The "LPD Service" node in the management console does not work as a settings view. The control never builds its own layout, so the settings list shows no columns and no values, and the side panel offers no task links. Selecting a row also records the wrong value as the current item. Administrators should be able to open the node and read the current service settings from the registry as rows (TCP port, service status, health service mode, allowed queues, allowed IP addresses). They should also be able to use the panel to edit settings, send the configuration, restart the service and refresh the data.

As it stands, CVelvaVelControl declares its fields (the list view, the collapsible panel, the header labels, the column headers) and has an InitializeComponent method, but it has no constructor that calls it. When the form view creates the control, nothing gets laid out, no list view group exists, and COLLPANEL_EditSettings has no tasks. InitializeComponent also sets the list view to details mode with the header hidden but never adds Header_Icon, Header_Name and Header_Values to it. Rows that carry the setting name in SubItems[1] and the value in SubItems[2] therefore have no columns to show in. The same method writes View.Details. In a file that also works with the console's own View type, that name is ambiguous, so I qualify it as System.Windows.Forms.View.Details.

I am adding a public parameterless constructor. It calls InitializeComponent, creates GarviNixSettingsListGroup from the localized "GROUP_NAME" string, and builds the four panel tasks from localized strings. Each task needs a tag the click handler can switch on, so I am adding a small public enum beside the class with EditSettings, SendConfig, RestartService and RefreshData. I prefer this to matching on the localized caption, which changes with the language. Localization.GetResourceString returns an empty string for a missing name rather than throwing, so a missing resource gives a blank caption, not a crash. I also set listView.Tag to false so the other code can tell that no data has been loaded yet. I need to check that the code reading that Tag treats it as a bool.

Refresh is currently declared as an override of Control.Refresh. That means any call to Refresh on the control through a Control reference, including calls from WinForms itself, runs RefreshDataWithProgress and reloads everything from the registry. What I want is an explicit "reload the data" operation for the snap-in's own callers. Declaring it with new keeps the base repaint behaviour for WinForms and still lets code that holds a CVelvaVelControl trigger the reload. The cost is that any caller that goes through a base-typed reference will now only repaint. I still need to check how the form view and the refresh action call it.

In the selection-change handling, the two assignments to m_SelectedItem are the wrong way round. The branch that falls back to focusing and selecting listView.Items[0] records the value column of the item it was handling. The other branch clears the selection. I am swapping them so each branch records or clears as it should. A row that has fewer than three subitems would throw on SubItems[2]. I need to confirm that the branch that now reads it is only reached for real setting rows.

Tests should open the console with the service present and check that the node appears only while the service exists. With the registry seeded (HA mode on, port 1515, one queue, one IP), the view should list rows such as "TCP port=1515" and "Allowed IP addresses=10.0.0.5", and the restart action should be enabled. A further test should open the settings sheet through the edit action, change the values and confirm they are written back. These tests depend on the columns and the constructor being in place.